In UIInventoryTabItem, the flag that decides whether a tab goes through selection and forwards taps is called "locked". The name means the opposite of what it does: a "locked" tab is the one that can be selected. Rename it so the name and the doc comments match the behaviour, and leave the behaviour unchanged.

Right now SetTab stores its second argument in _locked. When _locked is true, the tab calls ToggleSelection(select). Select() forwards taps through OnTabChanged only when _locked is true. The doc comments say the same thing: only tabs set with locked true go through selection, and the others show basic. So true means interactive. Anyone reading "locked" would expect the reverse, and that invites inverted arguments at call sites. I'll rename the field to _selectable and the parameter to selectable, and update both summaries. The conditions keep the same polarity, so runtime behaviour stays as it is.

I considered keeping a negative name and flipping the meaning instead, for example true meaning not selectable. I'm rejecting that because every caller would then need its argument negated, which is an easy change to get wrong. A plain rename keeps the argument position and the boolean values identical, so existing callers still compile and behave the same, and only the name changes. Callers using named arguments ("locked:") would break, so call sites probably still need a look. A test should confirm that a tab set with true toggles selection and forwards the category on Select, and that a tab set with false does neither.